The L10n class is hard to read in places because of meaningless local names. In the language-pack parser, the split lines of each block are held in "values3" and the variable names pulled from a key like "[Greet(name, count)]" are held in "values2". Elsewhere, a local constant named "value" only holds the literal "DescriptionMobile". I want these locals to say what they hold, so the parsing and lookup code can be followed and reviewed easily. Behaviour must stay exactly the same.

The parse loop splits each block's text on '\n' into values3. It takes the key from the first entry and the value from the second, with trailing '\r' trimmed. If the key matches the greedy "\(.+\)" pattern, it fills values2 with the comma-split names between the parentheses, cuts the key down to the part before the match, and then trims spaces from each name. Later, when values2 is not null, it walks those names to rewrite "@name" placeholders into "{i}" slots for string.Format. The names values2 and values3 say nothing about this, and the existing comments carry all the meaning. In the title/description lookup, the const named value holds a section field name, not a value, which misleads a reader because a different local called value appears in the parser.

The plan is to rename values3 to lines and values2 to variableNames, and to inline the "DescriptionMobile" literal right next to the "Title" literal it pairs with. I'm not extracting helpers or changing the regex. The goal is readability with no risk. Every use of each renamed local sits inside the foreach body, so nothing outside it needs updating. I do need to keep the null check on variableNames, because it is what tells keys with variables apart from plain keys.

Nothing observable should change. That includes the existing edge cases: a block with no second line still throws at the index, the greedy parentheses span is unchanged, and CRLF trimming is unchanged. The existing tests should pin this down: a key with variables produces the "{0} has {1}" form, and the description lookup still returns the Title and DescriptionMobile pair.